When a book is open in a read-only editor, using "edit as text" on an entry still opens the plain text editor with a working Save button. The user can then write changes straight back to the archive, even though the book was opened read-only. The text window should show the text, refuse edits, and not offer saving.

Right now TextFileEditorWindow takes only the IUrl. It loads the text, normalises line endings, and always adds an enabled Save item to its ToolStrip, with the TextBox left editable. The caller that opens entries with OpenAs == "text" calls it with just mUrl and shows it over cc.Editor. So the window cannot tell that the owning editor is read-only. Save writes through FileSystem, which is exactly what a read-only editor must not allow.

My plan is a readOnly constructor argument instead of having the window look up its owner. The caller already has cc.Editor, which may be null, so it can pass cc.Editor != null && cc.Editor.ReadOnly. Inside the window I'll keep the Save item but disable it, and set mText.ReadOnly. The user can still select and copy text. A test should open the text editor from a read-only book and check that the first toolbar item is disabled. I'll add a short line to the class comment about this behaviour.